Changing the device password from this window doesn't work reliably. The worker reads the new password straight from the password box. Any exception in the worker is ignored, so the window can report success and update DevicePassword even though nothing reached the device. A failure should be reported as one.

Today the DoWork delegate calls comm.SetPassword(this.newPassword1.Password) on the background thread. The password box belongs to the UI thread, so reading it there probably throws a cross-thread exception before anything is sent. RunWorkerCompleted then switches on comm.ErrorType alone and never looks at ea.Error. If OpenHandle left ErrorType at Ok, the Ok branch runs. That branch is where DevicePassword gets updated, so the window would treat the new password as stored when it is not.

I'll read the password into a local on the UI thread, next to where comm is created, and pass that local to SetPassword. That is simpler than marshalling back through the dispatcher from the worker. In the completed handler I'll treat any ea.Error as Communication.ErrorTypes.Ng and otherwise keep switching on comm.ErrorType. This keeps the existing Ok, Ng and TimeOut cases as they are. It also covers an exception thrown by OpenHandle itself. The device-code window gets the same treatment, checking ea.Error before trusting ErrorType.

A test should make SetPassword throw and check that the Ng path runs and DevicePassword is unchanged. It should also check that a normal run sends the exact text typed in the first new-password box.